The test helper that hosts a form on a UI thread only checks that the window closes. If something that keeps listening to the window touches it after it is closed and throws on a background thread, the test still passes. The helper should fail in that case.

RunningForm runs UI work on a dedicated thread fed by a BlockingCollection. When it shuts down, it closes the form through Ui(f => f.Close()) and asserts that the closed signal arrives within 15000 ms. An exception thrown later on another thread, probably by a listener that still touches the closed form, goes nowhere near the assertion, so the test stays green. I can't catch it inside the listener from the test side. Instead I'll subscribe to AppDomain.CurrentDomain.UnhandledException once, inside StartUiThread, because that runs a single time through the static initializer. The handler stores the exception object in a static field, unhandled.

After the close assertion, the helper waits briefly, 200 ms, so the listener has a chance to wake and fail. Then it asserts that unhandled is null. The field is static, so once any test records an exception, later tests fail too. That is acceptable because it points at a real fault. The short sleep is a heuristic and cannot promise to catch every late failure.